Callers have no way to find out which custom fields QuickBooks already defines for items, vendors or customers. They need that list before reading or writing custom values, so they can offer valid choices and avoid referring to fields that don't exist. I'd like a simple call for each record kind that returns those field names.

This class describes a single custom field, with FullName, Guid and ExtType, but nothing in it asks QuickBooks which definitions exist. I plan to send a DataExtDefQueryRq built with Session.NewRequest at version 2.0. I'll filter it by OwnerID set to the string form of a new DALROTIXGuidCustom, because that is probably the owner our custom fields are registered under. Then I'll pick out the DataExtDefRet elements whose AssignToObject matches the wanted kind and return their DataExtName texts. The definitions for all three kinds come back in one response, so I'll write a single private helper that takes the kind string. The three public methods just name that kind, which keeps the object-type strings from spreading to callers. One definition can list more than one AssignToObject. The predicate matches any of them, so such a field shows up under every kind it is assigned to. If a kind has no fields, the result is an empty array rather than null.

I'll need to pull in System.Linq and System.Xml. The test should pin down two things. First, the names returned for Item and for Customer equal the sample company's definitions for that kind, in document order. Second, the Item list is not empty, so the test can't pass trivially.